In the Localizator class, Init() fills strMyGameAdsOpenGooglePlay, strHelloIAmDeveloper and strLoading by switching on Application.systemLanguage. When the device reports a language that has no case in a switch, the matching field is never set and stays null. Callers then have to guard against a null text, and where one does not, the ad prompt, the developer greeting or the loading label shows up empty or breaks. Any language without its own translation should get the English text, just as Arabic, Faroese, Hebrew, Thai and Unknown already do, so that these strings are never null.

Right now each region in Init() reads Application.systemLanguage and picks a string through an explicit case for every supported language. Arabic, English, Faroese, Hebrew, Thai and Unknown all fall through to the English text, but the switches have no default. A SystemLanguage value that matches none of the cases leaves the field at null. The summary comment even tells callers to handle a null text, and that pushes the fallback onto every place these strings are used. I want the switch itself to guarantee a value.

The simplest fix is to add default to the group that already shares the English assignment, in each of the three switches: strMyGameAdsOpenGooglePlay, strHelloIAmDeveloper and strLoading. C# allows default anywhere among the case labels, so it can sit just before the Unknown case with no reordering and no extra assignment. I considered setting the English strings once before the switches and letting cases overwrite them. That would duplicate the English literals and split the fallback logic from the existing grouped labels, so I am not doing it. I also need to update the summary comment and the inline comment so they say that unlisted languages get English, not null. If Init() has other regions, they probably need the same default, and I still need to check them. The authorization localization switches elsewhere get the same treatment.

A test should set or simulate a SystemLanguage that has no case, for example by casting an out-of-range integer. It should then assert that each of the three fields equals its English string. It should also check that a listed language such as Estonian still gets its own text, so that adding default does not capture cases it should not. Finally it should confirm that Unknown still maps to English.